The metadata reader fills in the image region with explicit int casts on the form-info width and height. The lines just above assign the same fields to Width and Height without casts. The casts look redundant and suggest a conversion that probably doesn't matter. Tidy this up as part of the wider readability cleanup, with no change in behaviour.

When the reader builds the metadata, it sets metadata.Image.Width and Height straight from _formInfo.nImgXsize and nImgYsize. Two lines later it adds an ImageROI whose width and height come from the same fields, each wrapped in (int). Since the plain assignments compile, the fields probably convert implicitly to what ImageROI takes, so the casts are noise. They make a reader wonder whether something is being narrowed or reinterpreted. This goes with the other cleanups I'm doing: clearer buffer and local names, dropping the (int) on lastFrame, and returning GetStructBytes directly.

I'll drop the casts and pass the fields as they are. I still need to confirm the declared types of nImgXsize and nImgYsize, and ImageROI's constructor overloads. An implicit conversion must keep picking the same overload, with no signed or unsigned surprise on large sizes. A test should load a sample file and check that the single region still covers the full image from 0,0.